The two gameplay scene builders, the default revolver and the Colt, each build their own gun smoke object and their own barrel-aiming camera setup with the same block of code, copied almost word for word. The copies can already drift apart, and any later tweak, such as to the barrel target's position or the aiming speed, has to be made in both places. Both scenes should share a single definition of the smoke object and of the barrel-aiming camera behaviour, so that they stay identical. The scenes must come out exactly as they do now.

Right now both gameplay builders in Scenes do the same things after setting their camera angles. They create an inactive "GunSmoke" object through Obj with a ParticleEmitter on it and assign it to GunSmoke. Then, after adding their own camera controller (CameraAngleController for one, ColtCameraController for the Colt, both with duration 1), they add a BarrelMovement to the camera. That BarrelMovement gets a CameraLookAtTransform pointing at a new "Barrel_Target" placed at (0, 0.5, 0) and a speed of 0.1. The lines match character for character, apart from the gun variable's name. That is the duplication I want gone.

I'll pull these into two small static helpers next to GameAudio and MainCamera. One builds and returns the smoke object. The other takes the Camera and attaches the configured BarrelMovement. I considered one larger helper that would also add the camera controller, but the controller type differs per gun, and so do the camera angle views. Passing the controller type in would make the helper harder to read than the few lines it saves, so I leave the controller line in each builder. The barrel helper takes the camera as a parameter, not a fresh MainCamera, because each builder already holds its own camera. It returns nothing, since nobody reads the BarrelMovement afterwards. I'll add a short comment on it saying that the camera moves with a drag and keeps looking at the barrel, because that intent isn't obvious from the field names.

Order matters a little. Obj probably creates objects in the active scene, so creation order could show up in the hierarchy. I keep each helper call at the same point in the sequence it replaces. GunSmoke is still created after the camera views and before GameAudio, and Barrel_Target is still created right after the controller is added. The smoke stays inactive through the false argument, and the barrel target keeps the same name and position, so anything that finds these objects by name still works.

In the same spirit, MenuTests has a private Find wrapper that only forwards to Game.Find. I'll inline that single call and drop the wrapper. Existing scene tests should pass unchanged. If something should pin this down, it is a check on each gun scene that GunSmoke is inactive and has a ParticleEmitter, and that the camera's BarrelMovement has speed 0.1 and a look-at target named Barrel_Target at (0, 0.5, 0).